When the ND400 status polling is started without shared memory or a mutex (the one-argument start, which the single-area live start uses), the status thread does not reuse the session the recorder already holds. Instead it logs the recorder on by itself, which can replace the session UID the live view is using. It should poll status.cgi with the recorder's own session and log on only when it has none.

Today the one-argument StartStatusCgi keeps whatever shared-memory name is already set and gives the thread a new Mutex of its own, because WaitMutex ends by returning false and would never let a null mutex through. The thread then asks SharedMemoryComponent.EquipmentIDSearch for the session under that name. With no shared memory there is no table entry, so it probably gets the "no log-on" answer and logs on itself, even though _equipment.UID already holds a live session. I will instead treat a null mutex as "nothing to wait for": WaitMutex returns mutex == null on its fallback path, and the one-argument start sets _memMutex to null rather than making a private mutex nobody else shares. When _shareMemName is SharedMemoryName.Undefined, the thread takes _equipment.UID directly.

The shared-memory table also has to cope with an Undefined name, reading it as empty and skipping the write. Otherwise callers reach the memory map with no name. One edge case needs care. If a two-argument start earlier left a real name behind, the one-argument start still searches that table, now without a mutex, and that path needs a look. A test should start status the one-argument way on a recorder that is already logged on. It should check that status info arrives and that recorder.Uid is unchanged.